When I filter the users list by a group and press Search, users who are deleted still appear if they belong to that group. The list should show only the group's active members, the same ones the rest of the screen treats as users. A deleted account showing up here is misleading and can be picked by mistake. The existing users-list test should also catch this.

The Search query for a group is built in pieces. When the group has members, sUserNames is appended to sqry[0] as " AND " + sUserNames, followed by the ORDER BY. sUserNames is probably a chain of OR'ed login-name matches, one per member, as the nearby comment says it grows with the group's size. Because it is not wrapped in parentheses, AND binds tighter than OR. The earlier conditions, which probably exclude deleted and disabled users, then apply only to the first name, and every later member matches on login name alone. The fix is to put the member condition in parentheses. That is the smallest correct change, and it keeps the string-built query in its current form rather than reworking it into another style.

The test has to create the failure case. The deleted user becomes 'ngone' and joins group 502 as a non-primary member next to mtwain, so the group has more than one member and the OR chain has something to leak. I still need to check that Clean removes 'ngone' and its USERS_IN_GROUP row, so reruns start clean. After clicking btnSearch, I assert on the DataView's underlying Table rows instead of the view itself. The "Che" text filter may still be applied to the view, and checking the table tests what the query actually returned. The expected result is mtwain alone.